The method that builds a code mapping from a DataTable and passes it to Importa uses local variables called str and str2, which hide what they hold. Give them names that say they are the origin and destination codes, with behaviour unchanged, so the loop is easier to read and maintain.

The method walks dtt.Rows with an explicit enumerator. For each row it prepends prefix to the values in the nomCodOrigen and nomCodDesti columns, adds the pair to a Dictionary, and finally hands the dictionary's enumerator to this.Importa along with origen. The two locals holding the prefixed values are named str and str2, so a reader has to trace the assignments to learn which one is the key (the origin code) and which is the value (the destination code). I am renaming them codOrigen and codDesti, which match the column-name parameters and the Catalan naming already used in diccio.

This is only a rename. I am keeping the enumerator loop, the declarations before the loop and the Add call as they are, rather than rewriting to foreach, so the behaviour cannot shift. That includes Add throwing on a duplicate origin code. No other code refers to these locals, so nothing else changes, and existing tests of this import path should pass untouched.